When the irrigation valve-block operation screen is opened after the controller is already running, it shows stale or empty GPS-derived values (such as speed) until the next property change arrives. The screen should reflect the controller's current state as soon as it is constructed.

In the constructor, ModeloApresentacaoConfiguracaoOperacaoIrrigacaoBlocoDeValvulas stores the application model and subscribes EventoInformacaoGpsOnPropertyChanged to its PropertyChanged event. Nothing fills the presentation values at construction time, so they only update when the controller next raises a change. A screen opened late, after GPS has already been reported, therefore shows defaults until the next report. The simplest fix is to call the handler once right after subscribing, with a PropertyChangedEventArgs naming StatusControlador, since that is the property the handler probably keys on. This reuses the existing update path rather than duplicating the copying logic in the constructor. The nameof on Controlador.StatusControlador resolves to the plain string "StatusControlador". I need to check that the handler tolerates a controller that has no GPS fix yet, for example null or empty status values.

The same late-open gap is probably present in the sibling operation models: sensor de muda, its simulated variant, and marcador de covas. They get the same one-time call. The navigation module for the valve block has a related problem, because it needs to load section statuses when it starts and again after the controller restarts. A test should open the operation screen after a GPS report and assert that the speed is shown immediately, then confirm that a later report still updates the value.